The navigation view model casts `FunctionKey` back to `FunctionKey` in several places: once when opening a page and five or six times per item when enabling menu entries by online state. The casts add noise and make the offline rules for punch, time summary, time-off balance, time-off request and team time-off request hard to read. The cleanup must leave behaviour unchanged.

When it resolves a page, the view model takes `param.FunctionKey` and casts it explicitly to `FunctionKey`. In the `navList.ForEach` block it applies `as FunctionKey` to `item.FunctionKey` before every `nCode` comparison and before reading `nTemplateType`. The block's rule is this. Items whose code is not PUNCH, TIMESUMMARY, TIMEOFFBALANCE, TIMEOFFREQUEST or TEAMTIMEOFFREQUEST are enabled only when `isOnline` is true. Those five are enabled when online or when `nTemplateType == 0`. The casts add nothing to that rule. They only make the condition wordy. I'll confirm that both `param.FunctionKey` and `item.FunctionKey` are declared as `FunctionKey`, because dropping the casts only compiles cleanly if they are.

I'm choosing to access the members directly rather than hoist the cast into a local or rewrite the condition as a set lookup. That keeps the edit mechanical and the logic recognisably the same. Null handling doesn't change. If the property is already a `FunctionKey`, a null still raises a null-reference exception on `.nCode`, exactly as the `as` version did. The explicit cast on `param.FunctionKey` becomes a plain assignment, and the existing `functionkeyObject != null` check still guards it. A test should pin down enablement with `isOnline` both true and false. It should cover one restricted code with `nTemplateType` 0, the same code with a non-zero value, and an unrestricted code, so the cleanup provably keeps the same results.